The doStep method in the PIC microcontroller component is hard to follow because its local variables have meaningless names such as num2 through num6 and flag. Worse, the integer clock count handed to clockInnerLoop is called singleStep, while the boolean that actually marks single-step debugging is called flag. Anyone changing the timing logic has to work out from scratch which value means what. The method should use names that say what each value holds. The simulation must behave exactly as it does now.

doStep takes the forecast time step and adds any time carried over from earlier calls (elapsedSinceLastClock). It divides that by myTimeStep and rounds to get a clock count. If the count is zero, the whole amount is saved for the next call. Otherwise the method works out how many clocks to run, and in single-step debugging that comes from myCPUClocks with a minimum of 1. It runs clockInnerLoop, then measures how many steps really ran by comparing mySteps before and after. From that it derives the actual elapsed time, which it reports, passes to WatchdogTimeout and passes to every enabled peripheral's stepPeripheral.

None of this is hard in itself, but the locals hide it. num4 is the time available, num5 is the clock count, num6 is the run time, num2 is the steps run and num3 is the actual elapsed time. The worst is the int named singleStep, which holds the predicted clock count and goes in as the first argument to clockInnerLoop. The real single-step indicator, a bool called flag, goes in as the second. A reader who trusts the names would get both arguments wrong. I plan to rename them to availableTime, clocks, runTime, predictedClocks, stepsRun, actualElapsed and singleStep (the bool). The existing comments about carried-over time and reported time will then match the names around them.

I am limiting this to renaming. The code invites a cleanup: runTime is clocks times myTimeStep, and predictedClocks divides that by myTimeStep again and rounds. That almost certainly gives back clocks, so the pair could be dropped. I still keep the round trip, because folding it away could in principle change behaviour through floating-point rounding, and this change is meant to alter nothing. The same goes for the local mySteps, which shadows the field of the same name. It is confusing, but renaming it gains little, and its use in computing stepsRun must stay exactly as it is. Resetting the bool to false after the run also looks redundant, since it is a local that is not read again, but I leave it in.

Some points need care while renaming. In the branch where clocks is zero, availableTime must still be stored in elapsedSinceLastClock. In the single-step path, clocks is overwritten with either 1 or myCPUClocks, and that has to happen before runTime is computed. actualElapsed starts out as the forecast step, so when no clocks run the reported time stays equal to the forecast. If the step-count arithmetic throws, actualElapsed keeps whatever value it held before the throw. All of these depend only on the value flow, and pure renames keep that flow intact.

Nothing outside the method changes. These are all locals and no other file refers to them. I only need to update every use of each one, including the WatchdogTimeout call, the peripheral loop and the ActualElapsedTime assignment. The compiler will catch any use I miss, except where the old and new names swap types. The names singleStep and flag cross over in exactly that way: singleStep moves from the int to the bool. So I will check that the call to clockInnerLoop ends up with the clock count first and the bool second.

A test should pin down that behaviour is unchanged. A forecast shorter than half a clock should run nothing and carry its time into the next call. A normal step should report an ActualElapsedTime equal to steps run times myTimeStep, minus the carried-over remainder. A single-step debug call should run myCPUClocks clocks, or one clock when myCPUClocks is zero. Peripherals and the watchdog should receive the same elapsed value as before.